The code that builds wordmark initials from a name casts the result of `GetTextElement()` to `string`, even though the method already returns a string. The cast adds noise and may trigger redundant-cast warnings. It should go, and the initials behaviour must stay exactly as it is.

In `LogoWordmarks`, the name is split on whitespace with empty entries removed. For each word, a text element enumerator from `StringInfo.GetTextElementEnumerator` walks the word. The first element whose first char passes `char.IsLetterOrDigit` is upper-cased with `ToUpperInvariant` and added to the result, and then the loop breaks. `TextElementEnumerator.GetTextElement()` is already typed as `string`, unlike `Current`, which is `object`. So the `(string)` cast does nothing at runtime and probably only causes an analyzer or IDE hint about a redundant cast. I am dropping the cast rather than switching to `Current` with a cast, because `GetTextElement()` is the strongly typed accessor.

Behaviour is unchanged. Grapheme clusters such as combining sequences or surrogate pairs are still taken as whole elements, and the letter-or-digit check still looks only at index 0. The fallback to "C" for a blank name and the first/last trimming rule for three or more initials stay as they are. Other files may get similar cleanups, and those still need a look. Existing tests covering initials, for example multi-word names and names with no letters, should still pass as they are. No new test is needed beyond confirming that.